The collapse toggle on the palette strip gets its z-order raised on every layout pass, even though nothing about the stacking changes when the control is resized. The toggle should still paint above the content panel wherever they overlap. Avoiding the repeated z-order churn on each resize keeps layout cheaper and avoids needless reordering.

Right now Relayout repositions _collapseToggle to Width - 28, 4 and then calls BringToFront on it every time, and Resize drives Relayout. The comment in the constructor explains why the toggle has to be on top: it is added after _content, and WinForms paints later-added controls underneath, so where the two overlap the content would otherwise cover it. That ordering only depends on the order the controls go into Controls. Resizing, docking, or collapsing to 32 px never changes it. So reapplying it on every layout is redundant work that runs on each resize.

I'll call BringToFront once, right after both controls are added in the constructor, and update the comment so it stops attributing this to Relayout. Relayout keeps repositioning the toggle and sizing _content. If other code adds controls to this strip later, it could cover the toggle again, so that still needs a look. A test should check that after construction, and after a few resizes, the toggle sits ahead of _content in Controls.